The Word mail-merge checker class AU3x8706 names the Word interop types through a short `Word` qualifier. This includes the document field, the merge-state and main-document-type enums, and the `IsMergeCorrect` parameter. Sibling assessment classes are moving to the full `Microsoft.Office.Interop.Word` namespace, so this class should refer to those types without relying on that short name. It must still compile on its own. The grading must not change: responses A and C, and the `IsMergeCorrect` outcomes, should stay exactly as they are now.

Today the class declares `document As Word.Document`. `Test` compares `MailMerge.State` to `Word.WdMailMergeState.wdMainDocumentOnly` before reading `DataSource.Name`, then compares `MainDocumentType` against `Word.WdMailMergeMainDocType.wdFormLetters`. `IsMergeCorrect` takes a `Word.Document` and returns False when the state is `wdNormalDocument` or `wdMainAndSourceAndHeader`. Each of these only resolves if the short `Word` qualifier maps to the interop namespace, probably through a project- or file-level import. Sibling classes such as AU3x8119, AU3x8609 and AU3x8506 are dropping the same kind of short qualifier, including the lowercase `word` form, which VB treats the same way. Once that mapping is no longer relied on, this class would stop building or could bind to something else named `Word`.

I could add a file-level alias import instead. Fully qualifying every use matches what the sibling classes are doing, though, and it makes the class independent of whatever imports the project keeps. It costs some line length, but there are only a handful of references. I'm keeping the change mechanical: the same enum members, the same comparison operators, and the non-short-circuiting `Or` in `IsMergeCorrect` stays as it is. The order of the checks in `Test` is unchanged too, so main-document-only is still caught before `DataSource.Name` is touched.

Some sibling classes also change their `ReadyState` comparisons to `EnuReadyState.Ok`. I still need to look at whether this class has similar `ReadyState` checks outside the regions I'm touching, and at any other remaining short `Word` references in it.

Verification is mainly that the project compiles with no leftover `Word.` qualifiers. A behavioural test should pin down four outcomes:
- `IsMergeCorrect` returns False for a plain document and for the header-source state.
- A main-document-only merge yields response A.
- A non-form-letter main document yields response C.